The PF-06 control report of PPE workers (SWorkerControlReport.GetItems) fails when run outside an existing ActiveRecord session. Reading each worker's MSU and school needs the session that loaded the worker. It should list erroneous workers filtered by MSU and school, and it must write nothing to the database.

GetItems joins the error items with Items by Id. It then filters on the selected government and school, which reaches into each worker's associations. With no scope around the call, the workers probably come from a session that is already closed when those lazy references are touched. So the filter and the MSU and school codes fail to load. A caller could open a scope itself, but the report should work on its own. Wrapping the whole query in a SessionScope inside GetItems keeps loading and navigation in one session. I use FlushAction.Never because a report only reads. It must not flush stray changes back.

The return statement sits inside the using block. That matters because the LINQ pipeline must fully run before the scope is disposed. I should check that it ends in a materializing call such as ToArray. A test on a fresh local database should insert workers of the MSU's school, of the MSU with no school, of another MSU, a deleted worker and one of another region. It should then check the rows for no filter, for the MSU alone and for MSU plus school, across repeated calls.